In a three-player LAN game, if two players end the turn and the third, the only one still being waited for, leaves the game, the remaining players are left on "Waiting for other players..." and the turn never moves on. Leaving the game should not stall everyone else. Once the departing player is gone, the turn should be processed and the next turn should start for the players who remain.

Right now the server counts END_OF_TURN messages in m_numberOfReadyPlayers, and handlePlayerEndingTurn increments that count and then checks whether it has reached m_guestPlayers.Count + 1. The check only runs when a player ends the turn. When a player disconnects, is defeated or surrenders, the handlers remove that player's saved gameplay messages, and presumably the guest list gets shorter too, but nothing checks the count again. So if the player who leaves was the last one holding things up, the count already covers everyone who is left, yet no one triggers processing and the turn hangs.

My fix is to split the threshold test out of handlePlayerEndingTurn into its own check. Each leave path will then call a helper before removeGameplayMessagesFrom runs. That ordering matters because the helper needs to see whether the departing player had already sent END_OF_TURN. If they had, and a turn is not being processed at the moment, they should no longer count as ready, so the count goes down by one. After that the helper runs the check again. The threshold stays ">=", so a count that is a little too high still triggers instead of being missed. I would rather reuse the existing check than add a separate "anyone left?" path, so that both routes agree on when a turn starts.

The test should use three sides. Bob and the host end the turn, and the host shows it is waiting. Then Cy quits, and both the host and Bob should reach turn 3.